The news tests cover the staff report and the team talks only for league rounds 1 and 3, never round 2. Round 2 needs the same coverage, so that a regression in how news is produced for the second round gets caught.

StaffReportSetsTheConcern and TeamTalksFillThePopup are theories. The League helper builds an fpsnews for a given round (omgang) and mojo value. Their InlineData rows use rounds 3 and 1 only. A companion test elsewhere checks that round 2 rolls our early-season morale and synergy in the prediction, which suggests round 2 has its own behaviour. The news screen should be checked there too. The simplest fix is more data rows, not new test methods, since the assertions do not depend on the round.

For the staff report I add round 2 with mojo 2, expecting the same first value of 16 that the round 1, mojo 2 row expects. That pins down that the concern does not change between rounds 1 and 2 at equal mojo. I still need to check in the news code that this holds. For team talks I add round 2 with mojo 1, which checks that the popup still fills in the second round.